In the building book's legal-situation section, the protection-regime text box accepts several lines, but only single-line input is exercised and checked. When a user types two lines there, such as a registry note followed by a heritage-protection note, the saved data should keep both lines. On reopening, the box should show both lines as typed. In the generated RTF document, each line should appear as its own paragraph under section 1's heading, ahead of section 2. Without that, multi-line legal notes may merge, vanish or break the document's formatting.

The existing test fills TextControl_011 with one line, "Inscrito no rexistro da propiedade de Lugo", saves it with btn_grabar_datos and reopens the form through principal.Volver_abrir. It checks that the trimmed text comes back unchanged. It then reads the LE_SituacionJuridica_*.xml data and the generated RTF and asserts that the sentence sits between the "1. Régimen jurídico de protección" heading and "2. Copia". None of this looks at line breaks, so a newline in the text could be dropped on saving or written into the RTF as a raw line feed, and the test would not notice.

I want the test to type two lines joined by vbLf, with "Protexido pola Consellaria de Cultura" as the second. After reopening, the trimmed text must equal both lines joined by that same vbLf. That pins the round trip through the XML data without any normalisation to CRLF. If the control or the save path really converts the break, I'll need to find that in the code paths behind this form rather than loosen the assertion. The underlying handling may need changes in other files as well: the writer that builds the XML and the code that drops mem_texto_rtf_mem's replacement into the RTF template. Those I still need to check.

For the document, I extend the regex assertion. Each line must be followed by optional whitespace and a \par control word. I add the negative lookahead (?![a-z]) after the last \par so it cannot match \pard or \pars. That way the assertion proves a real paragraph end before "2. Copia", not just some control word that starts with "par". A looser check such as Contains on the second sentence would pass even if the lines were merged into one paragraph, or if the raw line feed leaked into the RTF, where it is ignored. So the paragraph structure has to be matched explicitly.

The rest of the test still applies and guards the edge cases. It asserts that mem_texto_rtf_mem no longer appears. It also asserts that no run of three \par marks exists, so turning each line into a paragraph must not add extra empty lines, for example from a trailing newline plus the template's own \par. The Contains check on the first sentence stays as it is, and so do the assertions on the two pictures and on the file named with '&'.